The feedback tab view in the work manager has a misspelled private field for the parts layout, `_detaiLayout`. It makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

The feedback tab fragment keeps a private `LinearLayout` field named `_detaiLayout`. It is assigned in the view-creation method from `Resource.Id.WorkOrderDetails_Parts`. Later it is used to call `RequestFocus()` after the code calls `ExitEditMode()` on the parent `DetailsFragment`, so focus goes back to the parts layout. The name is just a typo. A search for "detail" or a quick read could miss it or mistake what it holds. I'm renaming it to `_detailLayout`. This is part of a small spelling sweep that also fixes a misspelled shadow radius local and a misspelled `savedInstanceState` parameter in other files.

The field is private, so only the declaration, the assignment and the `RequestFocus()` call need updating. Nothing outside the class can refer to it. The resource id and the focus logic stay as they are, so runtime behaviour should not change. A test adds little here. The real check is that the project builds and that focus still returns to the parts layout when edit mode ends.